The preview of a baby's next quality step, built in the quality-up screen, is held in a local variable with the cryptic name `sbb`. That makes the logic harder to follow. Give it a descriptive name so readers immediately see it is a preview copy. Behaviour must not change.

In the quality-up controller, once the next growth step is looked up, the code builds a new Sys_User_Baby by copying every field from mUserBaby except quality and star, which take the next step's values. The comment above it says it is a preview copy. Then it assigns the copy to nextBabyObject.UserBaby. The variable is called `sbb`, which tells a reader nothing and is easy to confuse with mUserBaby or the base-data objects nearby. I'll rename it to `previewBaby` so it matches the comment and its purpose.

This is a pure local rename. The only uses are the declaration and the assignment to nextBabyObject.UserBaby, so those are the two spots to update. Nothing outside the method can see a local, so no other file needs to change. The object initializer and the Base_Baby_Level_Star lookup stay as they are. There is no new behaviour to test. Compiling and checking that the next-step preview still shows the expected quality and star is enough.